This file's using block has collected namespace imports that nothing in it references any more, such as GENOMA.Modelos.Modelo, PlugNotas, boleto and distribution namespaces. Clear them out so the file says what it really depends on, is easier to read, and stops tying the UI to those libraries.

The file currently imports GENOMA.Modelos.Modelo along with its Interfaces, ZZ and InterfacePlugNotas sub-namespaces, GENOMA.Modelos.ModeloXML.NFe.Distribuicao, GENOMA.UserInterface.Sincronizadores, GENOMA.Modelos.Util.PlugNotas and zpBoletoNet. As far as I can tell, nothing in the body uses them. The likely cause is that code once depending on them was moved or deleted and the imports were left behind. I will drop just those lines. GENOMA.DAL, the static GENOMA.Modelos.Util, zFerramentas, System.Windows.Forms, System.Net.Http, System.Drawing.Printing and ConsultaPlaca stay. The same cleanup is happening across the other UserInterface forms, so this file follows that pattern.

The risk is an extension method or a type that is resolved only through one of these namespaces. That would not show up as an obvious type name in the file. I still need to check any calls that look like extension methods, and any short type names that could come from the Modelo or PlugNotas namespaces. Having the compiler flag remaining references is the quickest way to confirm. A clean build with no new errors is the real test here, since runtime behaviour should not change.